Rotations slightly under a multiple of 90°, such as 89.7° or 179.6°, are wrongly flagged as out of plane, while slightly over (90.3°) passes. Any rotation within 0.5° of a multiple of 90°, from either side, should count as in-plane and go on to the axis check.

The check converts `angle` to degrees, takes the absolute value, then `% 90d`, and compares the result against 0.5. That remainder only measures how far the angle sits above the last multiple of 90°. An angle just below a multiple gives a large remainder: 89.7° yields 89.7, so `result` becomes true and the rotation is rejected as out of plane. This contradicts the comment, which promises a 0.5° tolerance around every multiple of 90°.

I want the distance to the nearest multiple of 90°, not to the one below. `Math.IEEERemainder(deg, 90d)` rounds to the nearest multiple and returns a value in roughly [-45, 45]. Taking its absolute value gives exactly that distance, and it handles negative angles symmetrically. 45° still gives 45 and stays out of plane. The near-zero branch that follows tests the raw `angle`, so I leave it as is. Tests should cover 89.7°, 90.3°, -89.8°, 179.6°, 45° and 0°.